Two projectile tests in the game test class build their scene by hand, each repeating the same setup: a brain spawner, a projectile with a sprite, and a link to the round's combo. The copies have already drifted. The second one never gets a collider, so it checks a bullet that does not match the one the game really uses. The setup should be written once and shared, so every projectile test starts from the same realistic bullet. Separately, the save-me test name says "a century" when the cost is 100 coins. It should say so plainly.

Job24_Projectile and the test after it both set up their scene inside the Round callback. Each adds a CreatePrefabsByTime whose allPrefabs holds a BrainPrefab, creates a Rigidbody2D called "projectile", puts a ProjectileScript and a SpriteRenderer on it, and sets bullet.cs to g.combo. Only the first test also adds a CircleCollider2D. The second test therefore runs its changeSize checks on a bullet with no collider. That is probably not what the real prefab looks like, and it may matter if the projectile code reads its collider.

I'll pull the shared part into a small static helper that takes the Game, because it needs g.combo. It adds the spawner, builds the bullet with rigidbody, sprite renderer and circle collider, wires the combo, and returns the bullet. Each test keeps only its own extras. The first test still adds the child ParticleSystem, turns on changeColor, wallEffect and changeSize, and sets the bar slider to 100. The second test only turns on changeSize. I considered a broader fixture or a builder with options, but that is more than two call sites need.

The one change in behaviour is that the second test now gets a collider. Its loop over ten frames should still hold, but I need to rerun it to confirm that the collider does not alter how the size changes. The helper must run inside the Round callback, as the old code did, so the objects exist before the round starts. The rename of the save-me test from "ACentury" to "100Coins" only touches the name. Its body, which sets coins to 150 and turns on saveMeOption, stays as it is. The assertions stay as they are, and the tests should pass unchanged apart from the second one now running with a collider.